When the activity/waiting dialog closes, because a response arrives, the wait times out or the pipe connection drops, the application's other windows can stay disabled under Mono. The user is then stuck with a UI that no longer responds. The dialog should end its modal session cleanly so the host windows are usable again, while still reporting a dropped link as no result.

Right now frmTPActivity ends its modal ShowDialog by calling Hide: in the shared-instance check once a result exists or _timeOut has passed, and in tmrCheckResponse_Tick when the response arrives or g_oPipeClient.IsConnected goes false. On Windows, hiding a modal form ends ShowDialog, but under Mono it apparently doesn't re-enable the windows that the modal loop disabled. Setting DialogResult is the standard way to end a modal dialog, and it should restore the owner's enabled state on both runtimes. So I'll replace each Hide with a DialogResult assignment. I'm not using Close, because the shared _instance is probably reused, and Close could dispose it.

I'll use OK for a received response and for a timeout, which matches the current behaviour where both just dismiss. A dropped connection gets Cancel. Message is still set to Nothing before that, so ShowPhoenixForm keeps returning Nothing on a lost link. I still need to check whether any caller looks at the ShowDialog return value or checks Visible after the dialog ends. A test should confirm that after each of the three exit paths the dialog returns and the host form is enabled again, and that a disconnect still yields Nothing.